The send-fax dialog lets the user move past the receiver details step even when no country is chosen in the country list, as long as name, email, fax number and subject look fine. The fax number cannot be dialed correctly without a country, so the step should stay blocked until one is picked.

AllInputIsValid works through side effects. It runs each field check, shows or hides that field's failure icon, and then reads the result back from the icons' Visible flags. That covers receiverNameIsValid, receiverEmailBoxIsValid, numberBoxIsValid and subjectIsValid. The country combo box has no failure icon and no check of its own, so a SelectedIndex of -1 still passes. I add countryComboBox.SelectedIndex >= 0 directly to the returned expression. I could add an icon and a validator method to match the other fields, but that means new UI. The comment should also say that the country is checked without an icon. Because the icons are set in statements before the return, every icon is still updated even when no country is selected.

Whatever enables the Next button probably depends on this method, but I still need to confirm it re-evaluates when only the combo selection changes. The existing test already fills in the fax info and asserts that next is disabled for an invalid email. I extend it: clear the country with SelectedIndex = -1, fill otherwise valid values, and assert next stays disabled.